The test that checks jump and sit each last about one second triggers both back to back and expects both flags set at once. It should check jump alone and then sit alone, so each one-second window is checked without relying on both being active together.

Right now JumpAndSitLastOneSecond starts a round, waits 0.1, then clicks the jumpBtn and the sitBtn on ArrowPlayer in one Run. It asserts that the Animator's "Jump" and "Sit" bools are both true. After "wait 1.1" it asserts neither is true. That ties the test to the two states being active together. Probably a sit press during a jump is ignored or overrides the jump, and that is not what this test is about. A combined assertion also hides which of the two actually failed.

I'll split it into two phases. Click jump, assert "Jump" is true, wait 1.1, assert it is false. Then click sit, assert "Sit" is true, wait 1.1, assert it is false. Each phase pins down one thing: the action sets its flag right away and clears it within about a second. The sit phase runs only after jump has cleared, so a leftover jump state cannot block or mask it. I'm not adding an assertion about how the two interact. Whether they may overlap is a separate rule and deserves its own test if it matters. I use the same 1.1 wait for both phases, which leaves a small margin past one second.